The transfer-speed figure from TripStatistics stops tracking reality once more than a thousand HTTP trips have finished. The rolling sample freezes on the oldest trips, so later changes in throughput barely move the average. The reported speed should always be the average of the most recent thousand completed trips, so it reflects current network performance and not how the session began.

In TripStatistics, each finished trip adds a speed sample to SummarySpeed. When the count goes over MAX_SAMPLE (1000), the list is trimmed with RemoveRange starting at MAX_SAMPLE - 1 and removing Count - MAX_SAMPLE items. Trimming happens as soon as the count reaches 1001, so one item is removed at index 999. That is the sample just before the newest one. The first 999 samples therefore stay forever, and only the last slot ever changes. The window was meant to slide, but it has a fixed start. The fix is to drop the surplus from the front by starting RemoveRange at index 0. The count to remove is already correct, so only the start index changes. Rebuilding the list or using a queue would also work, but that is more change than this one-index bug needs.

The test should pin down the sliding behaviour. I subscribe TripStatistics to an HttpManager. I report 1000 one-byte trips, then 1000 two-byte trips, then check that GetEvaluateValue returns only the newer rate. No real traffic can be faked, so I build finished HttpTrip objects and raise TripCompleted by reflection. Each trip takes no measurable time. The test assumes a zero time counts as one millisecond, which gives 2 bytes per millisecond, or exactly 2000 bytes a second. Under the current code, most of the old one-byte samples would stay in the window, and the average would come out well below 2000.